On the "buy me" screen, the flashing elements toggle at the wrong speed. The alternating images switch faster than intended, and the rate changes with how many GUI events arrive, such as mouse movement or input. The toggles should follow real elapsed time, roughly every 2 seconds and 0.9 seconds.

In `buyme.OnGUI`, `buyTime` and `boingTime` each grow by `Time.deltaTime` on every call. When `buyTime` reaches 2 or `boingTime` reaches 0.9f, the counter resets and `b2show` or `bshow` flips. Unity calls OnGUI several times per frame, at least once for Layout and once for Repaint, plus once for each input event. `Time.deltaTime` is the same within a frame, so the counters gain it several times per frame. That makes the blink run too fast and depend on input.

I'll guard only the increments with `Event.current.type == EventType.Repaint`, so each frame adds its delta once. I could move the timing into `Update`, but keeping it in OnGUI is the smaller change and matches the same guard used in `Mapa`'s `contador`. I leave the threshold checks and resets outside the guard. They are idempotent, so running them on other event types does no harm. I won't return early on non-Repaint events the way `end.OnGUI` does, because this method may handle buttons, which need input events. A test should check that one toggle happens per about 2 seconds, whether or not the mouse is moving.